The hub's end-to-end test for the session start is tagged with job codes: J3, J4, J24, J25 and J26 appear in its class summary and in each step's comment. Those codes mean nothing to a reader who does not have the job list beside them, and they go stale whenever the jobs are renumbered or regrouped. The comments should say in plain words what each step checks. The summary should describe the test as covering the hub's jobs, without any numbering. The test's behaviour must not change.

The test walks through one session in order. It checks that the top banner shows copper, gold and level. It renames a new account and checks that empty and taken names are refused. It clicks each tab and checks which panel shows. It runs the sign-in wheel and the reward popup, flips a daily card and checks the points drop, and finishes in the options panel with log out. Each block opens with a comment, and each of those comments starts with a job code: "J3:", "J4:", "J25:", "J24:", "J26:". The summary lists the same codes up front. The prose after each code already says what the block verifies, so the codes add a dependency on some outside numbering and tell a reader nothing.

The codes are also a little misleading. J3 appears twice, once for the banner and once for the tabs. The blocks appear in the order J3, J4, J3, J25, J24, J26, not in numeric order, even though the summary promises the jobs are walked "in order". That "in order" really refers to the order of the session, which the rest of the summary spells out: name, tabs and banner, sign-in, daily card, options, log out. Keeping the codes means maintaining a mapping the file never explains.

I could keep the codes and add a glossary, or fix their order, but either way the test stays tied to an external list that can drift. The simplest fix is to strip the prefix from each comment and keep its wording. The descriptive text is already accurate for each block. In the summary I replace the list of codes with "The hub's jobs". The rest of that sentence still reads correctly and still says what is covered.

This is comment-only work, so no assertion, RunUntil label, click or order of steps changes. The RunUntil labels such as "banner copper", "rename panel" and "home tab" carry no codes, so they stay as they are. I need to check that nothing else, such as test filters or a report that greps for the codes, relies on these strings. Other test files probably carry the same J-number convention. Those should be cleaned the same way so the suite stays consistent, and that is likely why more files change together.

No new test is needed. The existing HubTests should still compile and pass exactly as before, which confirms nothing but comments moved. A quick search for a "J" followed by digits in this file should then turn up nothing.